The search page does not build. It imports the Xtream API as if it were a namespace, and it hands the poster card its refresh callback under a name the card does not accept. The page should compile again and still refresh its results whenever a card's state changes.

The page imports `EvveTec.Core.Xtream` with a plain `using`, as if it were a namespace. Elsewhere `Xtream` is used as a type: the guide page calls `Xtream.FetchStreams` and `Xtream.FetchCategories`. So the import probably fails or brings nothing in. I am switching it to `using static EvveTec.Core.Xtream` rather than dropping it and qualifying every call. That keeps any unqualified Xtream members this page relies on working without touching their call sites. I still need to check that no member name it brings in clashes with a local name in this page.

The second problem is that the page passes `onChange:` to `Widgets.PosterCard`. The library page is moving to `onChanged:` for the same callback, in place of its old `remove: null, onStatus:` arguments. So `onChanged` is probably the parameter name `PosterCard` now takes. I am renaming the argument here so the page calls `Schedule(0)` when a card changes, as it intends. I will confirm that name against `PosterCard` itself.

A check should confirm that the page builds. It should also confirm that changing a card's state from the search results (for example, favouriting it) triggers a re-run of the search.